In the V6 RTF report, two of the table-title rows are built with two cells, but only the first cell gets a width and content. This leaves a stray empty cell next to the title. The title row should have exactly one cell, so that the printed report lays out cleanly and matches the other title rows.

In both places, `tableTitle` is built as an `RTFTableRow(2)`. Only `Cell(0)` is then configured, with a width of 800. The second cell is never set up, so it probably ends up in the RTF output as an empty cell with whatever default width the row applies. It is a declared cell count that does not match what the code actually fills. The fix is to size the row for what it uses, `RTFTableRow(1)`. Keeping two cells and giving the second a zero width would be the other option, but a one-cell title is simpler and matches the other header rows being reduced to a single cell.

The same mismatch shows up elsewhere. Some rows are over-declared and some are under-declared: the `tabella1` rows use `Cell(1)`, and the NXR header rows have their counts raised. I'll fix those alongside this one. A test should render these sections and check that each title row produces a single cell of width 800.